The themed drawing helpers in the TimeLine code, along with the tooltip, the drop-down popups and the colour table setup, call Windows theme and GDI functions through a wrapper whose members have unclear names such as `a`, `b`, `e`, `aqj` and `aqk`. One name is overloaded across unrelated calls, so a reader cannot tell from a call site whether it opens a theme, draws a background, reads a colour or closes a handle. The calls should read as the Win32 functions they invoke. Drawing, colour detection and handle lifetimes must not change.

In this file, the Office 2003 scheme check opens the "MENU" theme and reads system colour 13. It closes the handle and then compares that colour with 49/106/197. IsVistaXP takes the theme app property flags, tests bit 0, and also requires the application to be themed. DrawThemedHeader, DrawThemedToolbar, DrawThemedTextBox and DrawThemedButton each open a theme class ("HEADER", "MENU", "EDIT"), take the HDC, convert the Rectangle to a native rect, draw the background for a part and state, and close the theme. The text box also selects an HFONT, draws theme text, restores the old font and deletes the HFONT. All of this goes through `JNSAI`. There, `a` is the open call, the sys-colour read, the close (the `ref` overload), the background draw and the text draw, and only the argument list tells them apart. The rect type is `JNSAI.ap` with a converter `ap.a`.

The problem is readability. Behaviour is fine. A call like `JNSAI.a(hTheme, dc, 1, state, lRECT, lRECT)` only means DrawThemeBackground once you count its arguments. `JNSAI.b(dc, hfont)` is SelectObject, but elsewhere `JNSAI.b(IntPtr.Zero)` is GetDC. That makes review of handle lifetimes, such as open/close pairing and font select/restore, harder than it should be. I'll route every call through `NativeMethods` with the real Win32 names: OpenThemeData, CloseThemeData, GetThemeSysColor, GetThemeColor, DrawThemeBackground, DrawThemeText, GetThemeAppProperties, IsAppThemed, SelectObject and DeleteObject. The rect struct becomes `NativeMethods.COMRECT` with `FromRectangle`.

I'm choosing a straight one-to-one rename over wrapping things in higher-level helpers, for example a disposable theme handle. That would also fix readability, but it would change control flow in every drawing method at once, and the goal here is that nothing observable changes. So every call keeps the same arguments in the same order: part and state numbers, the colour indices 13 and 15/18, the property ids such as 3821 and 3822, and the DrawText flags. The `SecurityPermission` assert/revert blocks and the close after them stay where they are. In the text box, the order stays: select the font, draw the text, restore the old font, then delete the HFONT. Deleting a font while it is still selected would be wrong, and I must not reorder those calls by accident.

The real hazard is mapping each overload correctly, because the old names collapse different signatures. Two-argument `a` with (IntPtr, int) is GetThemeSysColor. With (IntPtr, string) it is OpenThemeData. In the popup files, (IntPtr, IntPtr) is SetParent. `a(IntPtr, short)` is ShowWindow, `a(IntPtr, uint)` is LoadCursor, and the seven-argument form is SetWindowPos. I'll resolve each call site by its argument types, not by the name. The new declarations must match the old ones exactly: `ref` on CloseThemeData and GetThemeColor, the same return types, and a COMRECT with the same field layout as `ap`. Otherwise the marshalling quietly changes.

The same substitution has to happen in the icon renderer, the colour table constructor, the tooltip window (GetDC/ReleaseDC, ShowWindow, SetCursor/LoadCursor, SetWindowPos) and both drop-down popups (SetParent). Doing them together lets `NativeMethods` become the single source for these calls. I still need to check whether anything else in the project uses `JNSAI` before deciding whether those members can be dropped.

To check the work, the project must build with no leftover `JNSAI` references in these files. On a themed system, the header, toolbar, text box and button drawing should look identical to before, in both pressed and unpressed states. Office 2003 detection must still trigger only on an exact 49/106/197 match. IsVistaXP must still return false unless both bit 0 of the flags and the themed check hold.